The Compare method in the NOAH action comparer copies its parameters x and y into local variables item1 and item2, and then reads only those copies. The aliases add nothing and make a reader check whether they are ever reassigned. I want the method to work on its parameters directly so it is easier to read and review. Sorting must stay exactly the same: order by ActionGroup first, then by the type rank from ActionTypeSortMaping, and return 0 when both are equal.

Right now Compare(INoahAction x, INoahAction y) assigns x to item1 and y to item2, and everything after that reads only the aliases. It starts compareValue at 0 and runs five separate if blocks. A higher ActionGroup gives 1, and a lower one gives -1. When the groups are equal, the method looks up NhaFileActionDataItemConverter.ActionTypeSortMaping for each DataTypeCode and gives 1, 0 or -1 depending on how the two ranks compare. item1 and item2 are never reassigned, so they are pure aliases. That is the whole issue: they are noise.

I'm only going to remove the aliases and use x and y directly. I'll leave the block structure and the order of the checks untouched. The existing comment already says the conditions are mutually exclusive. The group comparisons split into greater, equal and less, and the rank checks only run under the equal branch. Collapsing them into an if/else chain or a CompareTo chain would be cleaner, but that changes behaviour in ways I don't want mixed into a rename. One example is when rank lookups happen at all. Today they are evaluated only when the groups are equal, because && short-circuits. The dictionary indexer throws for a DataTypeCode that isn't mapped, and keeping the same conditions keeps that throwing behaviour exactly as it is. Null arguments also fail the same way, since x and y are dereferenced where item1 and item2 used to be.

Nothing outside this method needs to change. A test should fix the ordering cases. A lower group sorts first even when its type rank is higher. Within the same group, the lower rank comes first. Two actions in the same group with equal rank return 0, including actions of different types that share a rank.